The trait dialog and the affinity dialog tests never reach their dialogs the way a player does. They open them directly in code while standing in HankRoom or the Armory. Jack and Armstrong now stand in JazzBar, the stage between HankRoom and the Armory, so both tests should reach their dialogs through those people, moved by the keyboard. Jack's first talk should open the trait dialog. Armstrong, once chapter 1 is entered, should open the affinity dialog. The affinity test should then walk on through JazzBar's teleporter to the Armory, where Hank's offer is unlocked. Without this, a broken NPC link or condition goes unnoticed.

Both tests reach their dialog through the private helper OpenAsItsNpc. It gets the XDialog from DialogManager, calls Open and Setup(null), then waits ten frames. Its summary says it opens the dialog "as the person who holds it does", but it only imitates that. The trait test starts in HankRoom and the affinity test starts in the Armory, and neither stage has Jack or Armstrong. So the link between an NPC and its dialog is never exercised: the talk that has to end first, and Armstrong's dependence on the EnterChapter1 tutorial. If Jack's talk stopped opening CharacterTrait, or Armstrong lost his dialog, both tests would still pass.

JazzBar is now registered with Armstrong, Jack and EO and a teleporter at 6f, so both tests can start there. For the trait test I walk right to -1.2f to reach Jack, talk, and assert that the opened dialog is CharacterTrait before holding Submit. Talking needs a helper. I replace OpenAsItsNpc with a Talk helper that presses the Talk command, asserts that UITalkBox is open, and presses Submit while it stays open. I cap that at 10 presses so a talk box that never closes fails the assertion afterwards instead of hanging the test. After the dialog opens I keep the ten-frame settle that the old helper gave, so the held Submit lands on a dialog that has finished setting up.

Armstrong opens his dialog by interaction, not by talk, so that test walks to -4.2f and presses Interaction. The EnterChapter1 completion and the 200 gems stay in the start callback, because that tutorial is what makes Armstrong offer the affinity dialog. I assert Affinity is the opened dialog, then buy as before: two held Submits, with only the first paid, since 150 gems is more than remains. Then Cancel.

The old affinity test first pressed Interaction at Hank in the Armory and asserted no dialog opened, which proved the offer was locked before the purchase. The new flow starts in JazzBar, so that check no longer fits at the start. The Armory is reached only after buying, so the new flow no longer checks that the offer is locked before the purchase. After the purchase, the test walks to the teleporter at 6f and presses Interaction. It then loops EngineLoop.Frame until the current stage is the Armory, bounded at 120 frames, and gives 90 more frames for the scene to settle. Then it walks to 0.8f and interacts with Hank, asserting StartWeaponEnhance. If the teleport never happens, the bounded loop ends and the final assertion fails rather than spinning forever.

The walk targets depend on where AddPeopleInJazzBar places people relative to -4f, so I should confirm them against that code rather than trust my guesses. I also need to check that Jack's trait dialog opens only on his first talk, since each test starts from a fresh saved stage. The file's header comment has to change too: the trait dialog now opens on Jack's first talk in JazzBar, and the affinity card belongs to the dialog Armstrong opens there.

What the tests should pin down is that the real NPCs open the right dialogs under their real conditions. They should also show that the affinity bought in JazzBar carries over the stage change, so that Hank in the Armory responds with the enhance offer. The stat assertion on SkillDamage in the trait test stays where it is.